Several test classes build their own throwaway temp folder by combining the temp path with a name and the current ticks, then creating the directory. Some also copy a private helper for running ad-hoc SQL against the program's database. This repetition makes the tests noisier and easy to let drift. The tests should share one way to get a fresh empty folder and one way to run a query.

In StockTests, both the stock screen test and the mermas list test make their output folder by hand. Each joins IO.Path.GetTempPath() with a prefix plus Date.Now.Ticks and calls IO.Directory.CreateDirectory. CompraVentaTests and RespaldoTests repeat the same two lines. InicioTests and RespaldoTests each have their own private Consulta that fills a DataTable through a SqlCeDataAdapter. VentasTests writes that adapter code inline twice. The copies differ only slightly; one creates its clsGeneral inline, another uses an existing gen. Nothing keeps them in step.

I'm putting both helpers in the shared Datos module, which already holds test-data helpers such as Producto. Carpeta takes the prefix, builds the same ticks-suffixed path, creates the directory and returns it. Consulta takes the SQL and returns the filled table using a new clsGeneral connection. Keeping the same prefixes ("stock", "mermas", "ventas", "resp") keeps the folder names as they are now.

In this file, each pair of lines becomes a single call to Datos.Carpeta, and the rest of each test uses carpeta exactly as before. The other test classes drop their private copies and inline adapter code in favour of Datos.Consulta. No new test is needed, because the existing tests exercise both helpers and should behave the same as before.